On a server that has not yet initialized the queue plug-in, the first call to QueueFactory.CreateDetector should refuse with "Factory not initialized." Instead it can fail while loading the SDK wrapper, before the assembly resolver is registered. The existing test does not catch this, because by the time it runs an earlier test in the same process has already loaded everything. The refusal, and the create–free–refuse sequence after it, should hold in a fresh process state. A test should cover that case.

CreateDetector checks whether the factory is initialized and throws "Factory not initialized." if not. In the same method body it also does `new QueueDetector( module )`. When the JIT compiles CreateDetector, it probably needs QueueDetector's layout, and that pulls in the SDK wrapper assembly. In a cold AppDomain, Initialize has not yet registered AssemblyResolver, so the load can fail before the guard runs. The caller then gets a load error instead of the clean ApplicationException.

The fix I want is to move the construction into a separate method, NewDetector, and mark it MethodImplOptions.NoInlining. That way CreateDetector can compile without touching QueueDetector, and the type is resolved only once the factory is initialized. I'd rather not register the resolver from a static constructor or move it earlier. That would change when the plug-in hooks assembly resolution, and it would hide the ordering problem instead of removing it.

The current test calls Free and then asserts the throw. Other tests in the process have already compiled everything, so it passes whether or not the bug is there. It has to run in a fresh AppDomain through IsolatedLibrary. I also need to copy the x64 and data subfolders next to the isolated copy, so that Initialize can find the native SDK and its data. Inside the domain, the test returns strings rather than exceptions, so no exception has to cross the boundary. The test should pin down three results in order: the refusal message before Initialize, "created" after it, and the same refusal after Free.